When a direction's main effect fails to load, this direction's early-exit cleanup differs from the sibling direction's. It skips no acting unit among allies, has no null check on enemy units, and sets layers differently. Both exits should restore units, music and UI identically.

When main_obj is null, this coroutine currently puts units back on the "BattleUnit" layer by hand. The ally loop uses GameObjectExt.SetLayer without skipping m_ActUnit. The enemy loop skips m_ActUnit but never checks for null, so a null entry in m_FrontEnemyUnits would probably throw before the BGM, AfterEffectPlayEvent and m_bWait are reset, leaving the battle waiting. The other direction already has its own copy of the same cleanup, with null checks, the m_ActUnit skip in both loops and SetLayer(layer, true). That copy is what I want both to follow. Patching this copy in place would just keep two versions that drift apart. So I am moving the whole restore into one protected RestoreWithoutMainEffect(bool) in the base class and calling it from both early exits.

This changes behaviour here. A friendly m_ActUnit is no longer relayered on this path, and the layer call becomes the recursive SetLayer(layer, true). I still need to check that the acting unit's layer is correct here. Because AfterEffectPlayEvent becomes private, I also need to confirm nothing else in this class calls it directly. A test should force a missing main effect with a dead unit, a null enemy slot and b_change_bgm set. It should then assert the layers, the BGM volume and stop, and that m_bWait ends false.